The loading hint struct has a field called `Seen`, but it really marks whether a hint is mode-specific. The name makes the seen-tracking logic look as though it checks for hints the user already saw. Rename it so the code reads correctly and stays easy to maintain.

In StateGameMenuLoading, LoadingHint carries a bool named Seen, which its constructor sets from a `seen` parameter. When a hint is picked, the code adds its HintKey to UserConfig.SeenLoadingHints only if hint.Seen is true and the key is not already present. The comment beside that check explains that the flag means "mode-specific". So the field is really a category marker, not a record that the user has seen the hint. A reader could easily take `hint.Seen && !Contains(...)` as redundant or backwards logic. I'm renaming the field and the constructor parameter to ModeSpecific and updating the comment to match, so the name alone tells the truth.

This is a rename only. The condition keeps the same meaning, and generic hints still never enter SeenLoadingHints. Every place that builds a LoadingHint with a positional bool still needs a look, to confirm the argument order is unchanged. A test should check that only mode-specific hints get added to SeenLoadingHints, and that no key is added twice.